Several handlers in the MDI main form use cryptic local names. The zoom handlers call the child loop variable `cld`. The device-listing handler uses `lst` and `ss`. The capture-mode handler calls its builder `buf`. Readers have to work out what each one holds, and the comment in the device handler talks about "ss", which makes it harder to follow. These locals should be renamed so each name says what it holds, and the comments should be updated to match. Behaviour, including the empty message box when no devices are found, must stay exactly the same.

This is a readability pass with no behaviour change. In miViewZoomHorizontal_Click and miViewZoomVertical_Click, each MDI child is iterated as `cld`. If the child is an frmImageViewer or frmLiveCamera, it is cast to IDocument and SetScale is called: 9 for horizontal and 10 for vertical. I'll rename `cld` to `child`. In miGetDevices_Click, `lst` holds the result of CameraController.GetSupportedCameraDevices. `ss` starts as null and collects one line per device in the form "[ClassId] Name\r\n", and then goes to MessageBox.Show. I'll rename these to `devices` and `message`. In the capture-mode handler, `buf` collects each CameraSourceRect and is shown under "Supported Capture Modes", so I'll call it `modes`.

The part that needs care is the comment in miGetDevices_Click. It explains that concatenating onto null yields the string, and that with no devices the box is empty. It names the variable, so it has to say `message` after the rename or it will point at something that no longer exists. I'm keeping the null-initialised string on purpose rather than switching to a StringBuilder or starting from String.Empty. The builder in the capture-mode handler suggests the switch, but either change would be a behaviour edit and goes beyond a rename. The null start also keeps the no-device case exactly as it is today. I should check that none of the new names collides with a field or another local in the same scope. `message` and `modes` in particular should probably get a quick search in the surrounding class.

The same cleanup applies in sibling files. `tvmodes` becomes `tvModes` in refreshCameraTvMode. `asssemblyPath` becomes `configPath`, which is more accurate because it points at arm.xml. `avs` and `avb` become `tvMode` and `item`. No test should be needed beyond a build and a quick manual check. Zooming should still scale viewer and live-camera windows. Get Devices should list the same lines, and show an empty box when there are none. The capture-mode dialog should list the same rectangles.